When a user edits a text annotation in a meeting that is being recorded, the recording macro can get a stale or null note text. This happens when the edit dialog is cancelled or sets nothing, and the value may be left over from an earlier dialog. Edits should only be recorded when the dialog actually produced new text, and the insert path should not return old text either.

Both the insert path and the edit path read the field noteText, which the dialog's event fills in. Neither path clears it before showing the dialog. So if the user cancels, or the event never fires, the insert method returns whatever text the last dialog left behind. The edit branch then decides whether to record by checking only IsRecord(). It builds CreateEditTextNote(guid, noteText) with that leftover value, or with null, and records it as a text note edit even for ORDER annotations.

My fix is to set noteText to null just before each dialog runs: before insert.ShowDialog() on the insert side, and right after reading checkText on the edit side. A null afterwards then clearly means "no new text". In the edit path I also require noteText != null before creating the macro. Comparing against checkText would be a different rule, and I only want to skip the cases that are plainly missing. The OperationChangedEndEvent calls above the macro block stay as they are. Callers of the insert method probably need a look to confirm they handle a null return. Tests should cover three things: a cancelled edit records no macro, a completed edit records one with the new text, and a cancelled insert returns null rather than earlier text.